Administrators can't switch off a notification template for a request definition, step and recipient without deleting it. Every template that exists is used, so the only way to stop an email is to lose the template's text. We want a way to mark a template as blocked and keep it. A blocked template should be treated as absent, so no notification goes out.

Today GetPowiadomienie looks up the PowiadomWnioski table through the WgDefinicjaKrok key with definition, step and recipient. It takes FirstOrDefault, so any matching row is returned. CheckOdbiorca treats a null result as "don't notify", so there is no state in which a template exists but is ignored. I'm adding a boolean Zablokowana to the record, with its load, property, caption and edit hooks. The lookup will return null when the row is missing or is marked blocked. CheckOdbiorca then needs no change of its own, because it already keys off null.

The key is also being replaced by WgPracownikDefinicja. It is indexed with the same three arguments and returns a single row rather than a collection, so FirstOrDefault goes away. The Krok and Operator setters must resync that key instead of the old one. Whatever else referenced WgDefinicjaKrok probably needs a look. A test should pin down three cases: a missing template gives null, a blocked one gives null so CheckOdbiorca is true, and an unblocked one is returned. It should also confirm that a null wniosek or a non-DefWniosku definition still gives null.